Daily backups written by the backup service do not appear in the settings view's restore list, so users cannot restore them, including the damaged-daily copies. The list should offer those backups and keep offering the older ChroniclesOfArcadiaBackup_ ones.

The restore list in UserControl1 probably filters folder names by the older ChroniclesOfArcadiaBackup_ naming pattern. BackupService now writes daily backups as a long timestamp followed by DailyBackupSuffix, or DamagedDailyBackupSuffix for damaged copies. Those names fail that filter, so the view drops them even though they are on disk. Rather than duplicating the naming rule inside the view, I want the name check in a static predicate, IsRestorableBackupName. It should be built from BackupService's own suffix constants, so the two sides cannot drift apart if a suffix changes. A static check can also be tested without building the control.

The test should pin three cases. A stamp like 202401021530451234 plus DailyBackupSuffix must pass, the same stamp plus DamagedDailyBackupSuffix must pass, and the older ChroniclesOfArcadiaBackup_20240102153045 form must keep passing. The UserControl1 listing code still needs a look to make sure it actually calls the predicate. Separately, the settings view model gains sky, rain, water and puddles sections before writing their keys, so older configs that lack them still save.